The default document series lookup does not behave predictably: it depends on the ONNM default setting and only sometimes falls back to the lowest series, so the result varies with how that setting is filled. I want it to always return the first (lowest-numbered) series defined for the document type. Also, the log file path should no longer be exposed outside the class.

Today GetDefaultSerie reads DfltSeries from ONNM for the object code. It falls back to MIN(Series) from NNM1 only when CStr of that value is an empty string. That test is fragile. If DfltSeries comes back NULL, CStr on a DBNull probably throws rather than yielding "". If it comes back as 0, it is not empty, so the fallback never runs and 0 is returned as a series. Either way the answer depends on a setting users can change, which makes the value hard to rely on and to pin in a test. Wrapping the fallback in more null and zero checks would keep two sources of truth. I would rather define the default as the first series of the type and query NNM1 alone, passing the result through xVal as before. The summary gets updated to say so. When a type has no series, MIN returns NULL, and xVal should turn that into 0. That is worth a test, along with a type that has several series, to confirm the lowest number wins.

Separately, LogFile becomes Private to narrow the class's public surface. Any caller outside SBOTools that reads SBOTools.LogFile still needs a look, because it would stop compiling.